The barcode scanner that the application listens to at startup is taken from the current project's barcode settings. The scanner is hardware attached to the machine, not to a product recipe. So switching or reloading projects changes, or loses, which scanner is monitored. Scanner selection and barcode rules should instead come from the 扫码配置 page in 全局设置 (global settings), independent of the loaded project.

Right now `BarCodeManager.Init` stops any existing `Scanner`. It then loads `_setting` through `ProjectManager.CurrentProject?.LoadSetting<BarCodeSetting>(ProjectSettingType.BarCode, false)`. That means there is no scanner at all when no project is loaded, and a different one per project. I want `Init` to read `AppSetting.Instance.BarCodeSetting` instead. That is the same singleton that already holds `ApplicationStarupListening`, so the startup-listening switch and the scanner choice live together. The existing guard stays as is: no listening when the flag is off, when the setting or its `Scanner` is null, or when both `VenderId` and `ProductId` are 0. The `EVSCore.Project` using can go, and the summaries should describe the global source.

Other places need a look. Anything that wrote a project `BarCode.json` or opened the project barcode settings is probably the settings UI, and it should save into `AppSetting` and call `Init`. Then the scan-to-field test needs reworking. It should assign a `BarCodeSetting` with a `LengthRule` of 3–4 to `AppSetting.Instance.BarCodeSetting` and check that codes breaking the length rule don't fill `beiBarCode`. Afterwards it restores the previous setting and calls `Init` again, rather than deleting a project file.